The controller tests check that disconnecting stops the heartbeats, but nothing checks that the controller actually closes its link to the device. If the controller stops polling yet leaves the connection open, the current tests still pass, and a leaked link could hold the port for the next connection. The test rig should make it possible to see whether the device link is open, so that a test can check there is exactly one open link after connecting and none after disconnecting.

The Rig builds a SteelDriveController directly on a new MockCommunicator and only exposes the controller. DisconnectStopsPolling checks the ConnectionState and that no heartbeat arrives within 300 ms. Neither check looks at the communicator, so the test cannot tell whether the controller ever calls DisconnectAsync on it. I don't want to assume that MockCommunicator tracks its own connection state, and I would rather not add test-only state to the mock itself.

So I plan to put a thin wrapper between the controller and the mock. It implements IQueryingCommunicator<byte[], byte, IReply> and passes QueryAsync, ConnectAsync and DisconnectAsync straight through to the MockCommunicator. It keeps a count that goes up on connect and down on disconnect. A count fits better than a flag, because a flag would hide a second ConnectAsync without a matching disconnect. The Rig keeps the wrapper as Link so tests can read its OpenLinks. The wrapper changes the counter before it delegates, so a connect that fails would still be counted. That is acceptable here, since the rig's connect is expected to succeed. The counter is not synchronized. That is probably fine because connect and disconnect are awaited in sequence, but the controller's threading still needs a look to confirm it never calls them concurrently. This also assumes SteelDriveController takes the communicator through that interface, which its constructor should confirm.

The test, renamed to DisconnectStopsPollingAndClosesTheLink, should assert one open link after ConnectedAsync and zero after DisconnectAsync. It should keep the existing heartbeat check, so it pins down both that polling stops and that the link really closes.